The controls that talk to the GarlaFen reader (download, sort mode, upload, tag bag and virtual keyboard, among others) each keep the reader in a field with its own numbered name: device2, device3, device4, device5, device6. The numbers mean nothing and make the code harder to read, search and compare across controls, since the same concept has a different name in every file. I'd like every control to store its reader under one plain, consistent field name. Nothing the user sees should change: the same buttons enable, the same downloads, clears and uploads run.

In this download control the reader lives in a private field, device3, set in SendDevice and then read almost everywhere: DoOnStartcontrol uses it to decide whether m_buttCleanMemory is enabled, RunCommand uses Protocol_RS420 to pick Bgw_DownloadTags3x or Bgw_DownloadTags4x, the two DoWork handlers call the retrieve and clear methods on it, the completion handler resets datapreloaded, and the grid building code takes Nickname from it. Nothing is wrong with the behaviour. The problem is only the name: the sort-mode control calls the same thing device2, upload calls it device4, the keyboard device5, the tag-bag control device6, so the digit is an unclear per-file suffix rather than something with meaning.

I'm going to call the field device in every control. That is the name every SendDevice already uses for its parameter, so the field and the thing handed in read as the same concept. I did weigh following the m_o prefix that m_oTagBag uses, but the controls don't apply it consistently to their other fields, and the controls that keep the reader do so in the same way, so the shortest readable name wins.

The catch is that a field called device collides with the SendDevice parameter of the same name. Inside SendDevice a bare device means the parameter, so the assignment has to be written this.device = device; without the qualifier it would assign the parameter to itself and leave the field null, and every later call in RunCommand or the DoWork handlers would throw. After that assignment, reading either the parameter or the field gives the same object, so the remaining lines in SendDevice (stickName, MemoryLevel, datapreloaded, the Protocol_RS420 check) can use plain device safely. In the other methods there is no parameter or local with that name, so a bare device resolves to the field; I still need to look through each control for a local variable or lambda parameter named device that would now shadow the field, and rename it if there is one.

The virtual keyboard control needs the most care. Its SendDevice first unsubscribes device_IdReveived from the previously stored reader and only then stores the new one. There the old-field check and the unsubscribe must use this.device explicitly, because a bare device would refer to the new parameter and would remove a handler that was never attached while leaving the old reader still firing into the control. The subscription after the assignment can use either form.

Beyond the controls whose hunks I'm touching, any other file that names these fields directly, whether designer code or a form reaching into a control, would stop compiling; since they're private that is unlikely, but the build will confirm it. The comments in the tag-bag control that say the device must not be null stay as they are because the contract doesn't change.

For testing there is little new logic to pin down, so I would check behaviour stays identical: after SendDevice with an RS3x reader, m_buttCleanMemory stays disabled and the 3x worker runs; with an RS420 the 4x path runs and clearing works; the upload buttons stay disabled for RS3x. For the keyboard control, calling SendDevice twice with different readers should leave exactly one subscription, on the second reader, so an ID raised by the first no longer reaches the control.